In the skin settings window, clearing or mistyping a size or line gap box causes trouble. Scrolling the mouse wheel over an empty or non-numeric box throws instead of doing nothing. An empty line gap box stops any style change from going out, even when the user is editing a different control. The "input must be a number" message also appears for errors that have nothing to do with what was typed. Blank or half-typed boxes should be tolerated quietly, an empty line gap should count as zero, and the message should appear only for real bad input.

Right now every control change goes through FireUI. If IsUIReady, it passes GetUIValue() straight to EventManager.FireChangeSkinStyle. GetUIValue reads the line gap with Convert.ToDouble(LineGapHeight.Text). An empty box therefore throws a FormatException, and that happens whichever control started the update. The wheel handlers for the size and line gap boxes have the same problem: they call Convert.ToDouble(text.Text) before adding e.Delta / 120, so wheeling over a blank or half-typed box throws. Separately, the text-change handlers wrap their work in catch (Exception) and show "输入必须是数值". That catch also covers FireUI and whatever the style-change subscribers do, so an unrelated failure gets reported to the user as a typing mistake.

For the line gap, I treat a blank (after Trim) as 0. The line gap text-changed handler already does that, so GetUIValue will agree with it. In FireUI, I call GetUIValue inside a try that catches only FormatException and OverflowException and returns without firing. I stay silent there on purpose. The box that holds the bad text has its own handler, which reports the problem, so one bad keystroke gives one message and not two. For the wheel handlers, double.TryParse is the natural fit. Wrapping them in try/catch would be the other obvious route, but a wheel notch over a box with no number in it should simply do nothing, and TryParse says that directly without using exceptions for control flow. Like Convert.ToDouble, it uses the current culture, so accepted input does not change. I narrow the three catch (Exception) blocks to FormatException and OverflowException so the message only follows parse failures.

Edge cases. A line gap of only spaces counts as 0 because of the Trim check. For the wheel, TryParse already accepts surrounding whitespace. Any other text field that GetUIValue converts and that is still empty or invalid now makes FireUI quietly skip the update; it no longer throws. Errors from subscribers of FireChangeSkinStyle now propagate out of the text-change handlers and are no longer hidden behind the numeric message. That is intended, but the callers probably need a look to make sure nothing relied on the swallow.

A test should check several things. Wheeling over an empty or non-numeric width, height or line gap box changes nothing and throws nothing. Clearing the line gap box produces a style with LineGapHeight 0, and that style is fired. Typing letters into a size box shows the message once and fires no style. An exception thrown by a style-change listener does not show up as "输入必须是数值".